The arena end-to-end tests only cover the solo entry: boot against a local server, play one level and check the finish screen and the level reward. Nothing exercises the special co-op event path from start to finish. That path is where a player picks a special co-op level from an event slot, plays it, gets the level's ticket reward on the special finish screen and returns to the special co-op window. A regression there would go unnoticed. Add an end-to-end test that plays one special co-op level through to its reward and exit, and keep the run short.

The existing fixture copies the balance folder and rewrites Levels.json so every regular level uses LevelTimer instead of the 180-second timer. It then starts a GameServer on the test port and points the client data at a temp folder. The single test does the whole boot inline. It loads GameApplication from resources, swaps the address resolver to reach the local server, and waits for the tutorial's character choice (Girl) to come back. After that it starts a solo match, plays it out and checks the finish window and the story window on exit.

A special co-op test needs the same boot, so I'll move that prefix into a private Boot helper and have the solo test call it. That leaves the solo test's behaviour as it is. Special levels come from their own balance file, SpecialCoopLevels.json, and its "Timer": 120 isn't touched by the Levels.json rewrite. So the fixture should rewrite that timer to LevelTimer as well. I also want the player to win without scripting any cooking. Setting the first star goal to zero (replacing "StarGoals": [30, with [0,) should make a win come from just letting the timer run out. These string replacements depend on the exact formatting in the balance file, so I still need to check that the literal text is there. If it isn't, the test would hang until the timeout rather than fail clearly.

In the test I'll take the event setup from configs, as the real UI would. That means the first slot from SpecialCoopEventsSlotsConfigEntity, the player's progress for that slot's EventTypeID, and the event chosen by EventSeqIdx modulo the sequence length. The level is the event's first level. I'll fill the session's EventData the way SpecialCoopItem.OnClick does. Then I'll build the MatchmakeEntry the way PickFriendWindow.Play does, with the special level ID, the event type ID and MatchTypeSpecialCoop, and start it through the matchmaker in Master mode with the loading screen. Driving the matchmaker directly skips clicking through the windows but still covers the entry contract the server sees.

Once the level starts, I'll assert three things: the session's ArenaLevelId is the special level, LastArenaData says ArenaLevelType.Special, and the arena wallet's goal money equals the last star goal. That last one catches the HUD reading goals from the regular level table instead of the special one. I'll record the ticket count before the match, using Profiles.TokenCount on PDataGameBase.

When the FinishGameWindow pops up, waiting up to LevelTimer plus some slack, I'll check that there is exactly one reward and that it equals the level's configured Reward. The window should contain exactly one FinishGameSpecialState, its result should be Win, and it should show exactly one Ticket reward tile whose count matches the level's single token reward. The ticket balance may update asynchronously after the popup opens, so I'll wait for the profile's ticket count to reach the old count plus the tile count rather than asserting it right away.

Last, I'll exit through FinishGameWindow.Exit, wait for the room to be torn down, and assert that the SpecialCoopWindow popup is open again. That is the special-path counterpart to the solo test returning to StoryWindow, and it pins down where the player lands after a special game.